At the octopus on map 1_6, the pickaxe is given no matter which popup option the player picks. Picking the option that does nothing should leave the player without the pickaxe and let the octopus offer it again later.

Today the octopus event's "GetItem" branch never reads _info["RESULT"]. It always shows text_1_6_18, adds one item_1_6_pickaxe and sets GetItemPickaxe to "Y". So whichever option the player taps at the choice popup, they get the pickaxe. The fix is to do those three things only when RESULT is "0", which is the first choice. I keep it as one guard around the existing block rather than splitting the branch. Any other result falls through silently, so GetItemPickaxe stays unset. The octopus should then probably show its normal examine line again, though that still needs a check.

The test continues on map 1_6 at x 17 with Map_1_6_Set saved as "Y". It examines the octopus, goes on to the choice and taps ButtonActionChoice1. It then checks that item_1_6_pickaxe is still 0. It also checks that examining the octopus again shows text_1_6_17, so the offer is still there.